Waking a blocked reader is unreliable. WakeReader can return before the pending read has actually ended, because a completion left over from an earlier read satisfies its wait. A wake that arrives during the read can also be missed. Each wake should reliably end exactly the read it targets.

Under m_pullQueueCS, the reader clears m_getNextIsPending and returns null if an abort is already flagged. Otherwise it marks the read pending and waits. Afterwards it decides whether it was aborted from a local `abort`, which probably comes from the wait result. WakeReader probably sets m_eventAbortRead and then waits on m_eventGetNextIsCompleted. That completion event is never reset when a new read starts. A set left over from an earlier read would let WakeReader return at once, before the reader notices anything. I reset m_eventGetNextIsCompleted at the moment the read becomes pending, inside the same lock.

Next, the local `abort` can be stale. If the wait returns for a message just as WakeReader sets the abort event, the abort goes unnoticed. The event then stays set and probably aborts the next read. I check m_eventAbortRead with a zero timeout under the lock instead.

A test should show two things. A second WakeReader blocks until its own read completes. An abort that races with a message still ends that read.

Separately, GetNextEvent should throw the destroying error on a null-argument message when m_eventReceiveQDestroy is set. Its comment needs updating to match.